Function studies come out with the wrong type. The main form's function-creation path says it always creates function studies, yet it registers every one under the plain study type. It checks the name against that type too. The result is that functions are filed, identified and validated as ordinary studies. They may then collide with, or hide behind, a study of the same name. Functions made this way should carry the function type everywhere: in the name check, in their ID and in the server. Separately, the main form must keep working with the reshaped editor-settings collection.

In `CreateFunctionStudy`, the comment claims function studies are always created with one fixed type regardless of what is checked elsewhere. That fixed type is `StudyType.Study`. `NoOp(techName, StudyType.Study)` runs the name check against plain studies. The `StudyID` passed to `StudyFactory.Get(codeLanguage).CreateF` is built with the same type, and that ID is what `server.Add` stores. The command code that creates functions from the menu passes `StudyType.Function`, so this path disagrees with the rest of the editor.

I am making the narrowest correction. I keep the fixed-type design and make the fixed type `StudyType.Function`, in the comment, in the `NoOp` call and in the `StudyID`. Taking the type as a parameter would reopen the question the comment settles, and `CreateF` is already the function-specific factory call. Existing function studies that were saved with the wrong type will not be rewritten by this. Whether stored studies need migrating still needs a look. A test should create a function through this method and assert that its ID's type is `Function`. It should also check that the name is validated against other functions, not against plain studies.

In the same pass, the editor-settings collection now exposes per-language lookup as `GetStorage`, loading as `LoadAll`, serialising as `SerializeAll`, and enumeration for the options dialog as `ToArray`. The main form has to follow. These call sites are `GetEditorSettings`, the restore path after `_LoadOpenStudies`, the save path that fills `editor_settings`, and `optionsMenuItem_Click`. Restore order stays the same. The open-study list is still loaded before the layout, and the settings are still loaded right after it. Other callers of the old names probably exist, and I still need to find them all.